The method that looks up the machine's MAC address keeps the value in a local with the one-letter name `s`, so a reader has to trace the loop to learn what it holds. Give it a descriptive name so the code reads plainly, with no change in behaviour.

Right now the method creates a ManagementClass for Win32_NetworkAdapterConfiguration and loops over its instances. It takes the MacAddress of the first one whose IPEnabled reads "True" and puts it in `s`. If `s` isn't empty it goes into GlobalData.MacAddress, and either way it is logged with the "MAC地址：" prefix. The name `s` says nothing, and the same sort of cleanup is going on elsewhere, for example `bt` becoming `lastPushTime`. So I'm renaming the local to `macAddress` and changing every use of it: the assignment in the loop, the empty check, the GlobalData store and the log line.

This is a pure rename. The empty-string default, the break after the first match, the condition and the catch block all stay exactly as they are. Because the variable is local, no other file refers to it. Behaviour shouldn't change at all, so there's nothing new to test. A build and one run to check that the logged MAC looks the same as before is enough.